On the production loss screen, three things do nothing today. The Refresh menu item is dead: after issuing or receiving material, the only way to see updated loss figures is to open the filter dialog again and rebuild the query. The "Save settings" button for the grid columns does nothing. The filter history and the chosen column are also lost when the form closes. Refresh should rerun the current filter, Save settings should save the column layout, and both choices should be remembered for the next session.

Right now `refreshToolStripMenuItem_Click` is empty. The filter dialog's `ReturnValue` callback passes `r.Sql` and `r.Parameters` straight to `bll.GetList` and keeps nothing except `filterByte`, so a refresh has nothing to rerun. I want to keep the last `r.Sql` and `r.Parameters` in fields when the callback fires. Refresh then calls `GetList` again with them and rebinds `bin1` to `dgv1`. If no filter has been applied yet, refresh should just return, because there is no query to guess at.

I could pass the stored list straight back in, but a `SqlParameter` that was already added to a command's collection is probably still tied to it, and ADO.NET refuses to add it to a second collection. So each refresh builds new parameters from `ParameterName` and `Value`. This drops any explicit type or size. For the plain input values a filter produces, that is probably fine, but it is worth checking against what the dialog actually builds.

For persistence, a `FormClosing` handler writes `filterByte` through `USER_FORM_CONFIG.SetValue`, keyed by namespace plus form name. It also writes `cboxColumn`'s selected value to the ini file, but only when that value is not null. `LoadConfig` probably reads both back, and that needs a look so the keys match. `btnSaveConfig_Click` saves `conSetDgv1.InputList` under `InputFormName` and then reapplies it with `SetConfig`. The designer file must wire up its `Click` event. A test should check that refresh reruns the current filter more than once without a parameter error, does nothing before any filter is applied, and that the filter history and column choice come back after the form is reopened.